Several local variables in the GartaNex components have cryptic abbreviated names: `rg`, `gTE`, `fpAdd`, `vc`, and numbered exception variables such as `ex2` and `ex3`. This makes the logging and event-handling code hard to read and review. Give them descriptive names without changing behaviour, log output or control flow.

In this handler the goo is cast to `GH_AutocadGeometricGoo<MText, RhinoGeometryAdapter<TextEntity>>`, and its `RhinoGeometry` goes into `rg`. The text entity goes into `gTE`, and its plane origin becomes `gooLoc`. The names give no hint that one is the adapter and the other the Rhino `TextEntity` taken from the goo. I'll rename them `rhinoGeometry` and `gooTextEntity`, leaving the null checks and the fallback branch as they are. Inside the `BeginInvoke` lambda, the catch variables are `ex2` and `ex3`, probably numbered to avoid clashing with the outer `ex`. A catch variable inside a lambda shadowing an outer catch variable is probably not allowed in C#. But this lambda sits in the try block, not in the outer `catch (Exception ex)`, so that `ex` is out of scope there. The two sibling catches each get their own scope too, so both can be named `ex`.

The same cleanup applies elsewhere: `fpAdd` becomes `filePath` in `AddedToDocument`, and `vc` becomes `volatileCount` in `OnVolatileDataCollected`, with the comment mentioning it updated to match. No behaviour changes, so the only check is that the project still compiles and the `WbLog` messages are unchanged.